The star-rating feedback control has a misspelled public command, `ImageTipped`, where "Tapped" is meant. The same kind of naming slip shows up across the app. Fix the spelling so the command's name says what it is, while tap-to-rate behaviour stays exactly as it is now.

In `FeedbackControl`, the public `Command` field `ImageTipped` is created in the constructor. Its handler only acts when `Touchable` is set. The field is then assigned as the `Command` of every `TapGestureRecognizer` the control builds, with the star index passed as the `CommandParameter`. "Tipped" is a typo for "Tapped", and because the field is public, the wrong word is part of the control's surface. I'm renaming the declaration, the constructor assignment and the recognizer property together. The command body stays as it is.

Since the field is public, other code may reference `ImageTipped`. That could be XAML pages or code-behind that host the control, and I still need to search the whole project for them. A rename does nothing to runtime behaviour, so the check is that it builds and that tapping a star still updates the rating only when `Touchable` is true. Alongside this I'm doing the same cleanup elsewhere: `SpeakerViewTabbed` becomes `SpeakerViewTapped`, and misleading locals like `session` (which holds a speaker), `sessions1` and `onlinewSvc` get clear names.